The interface cmdlets report a wrong call count for an interface when its B channel states are read from the per-channel state files. Only the calls of the last channel file read end up in the count, so an interface with several active channels looks far less busy than it is. The count should cover every channel of the interface and match across transports, with or without -PreferSSH.

In the InterfaceState code, CallCount first comes from getstates. Then, for each channel in ifs.Channels, the matching BChannelState file is read, and whenever it has content, ifs.CallCount is set to 0 before that file's entries are counted. Because the reset sits inside the per-channel loop, every non-empty file wipes what the earlier ones added, and only the last one survives. I will keep the reset but make it happen once per interface, at the first non-empty file, using a local flag set before the channel loop. Resetting once before the loop would be simpler, but it would also zero the getstates count for an interface where no channel file has content. With the flag, such an interface keeps its getstates value, as it does today.

In the test InterfaceCmdletsGiveTheSameStatesOverZeroMqAndSsh I will add $_.CallCount to the projected line for each interface. With one channel file marked connected, that should read 1 for 1.a-PRI and 0 for 2.a-BRI, and the same lines should come out with and without -PreferSSH. Given the setup, the test probably pins the count itself rather than the several-file case, so that path is still worth a look. I will also extend the comment above the test to cover the count.